The player-select screen still speaks the old input and menu vocabulary, while the engine's input keys, focus-group control modes and menu base constructor have moved to a single consistent naming scheme. Until the screen follows that scheme, the start-on-confirm and back-to-start-menu behaviour can't build or behave as before. I want it brought in line, with its behaviour kept the same.

PlayersSelect calls the parameterless base constructor and sets focusGroup.CurrentControlMode to ControlMode.Both, so any controller can drive the screen. It starts the briefing when at least one player has joined and Enter is pressed. It returns to the Start screen when the back prompt is visible and any player presses GameData.xKEY_ESCAPE. The other menus now pass an explicit id to the base constructor (CompanyLogo and Credits use base(0)). They also use the unified names ControlMode.ANY, Key.Start, Key.A and Key.B, so this screen is the one lagging behind.

I'll pass 0 to the base constructor, matching CompanyLogo. ANY is the nearest match for Both. Start takes Enter's role as the confirm, which is what CompanyLogo now uses in place of Pause. Escape goes through GameInput.Key.Back rather than a GameData constant, so back stays tied to the input layer. The join and briefing logic stays as it is. It still needs a look whether ANY really accepts both keyboard and pads the way Both did. A test should pin down that Start does nothing while TotalPlayers is 0, starts the briefing once someone has joined, and that Back only returns to the Start screen while _backPrompt is visible.